The pool code throws and checks communication errors using bare numeric why codes such as 18 and 9. Readers cannot tell what each code means, and the same meaning is repeated across many files. The codes should read by name, with behaviour left unchanged.

In CPoolEntry, a reply that signals the server closed the connection raises a CCommException built with the raw value 18. The catch block skips setOnError only when getWhy() equals 9. Every other why code marks the slot on error, and the exception is rethrown either way. Nothing in these lines says that 18 means a failed reply and 9 a logical error. The same literals recur in the sibling CPoolEntry code and in the request classes, so any drift between them would change error handling without anyone noticing.

I want to use the named constants on CCommException, REPLY_KO and LOGICAL_ERROR, in place of the literals. I don't want to add local aliases. The values must stay identical, so a test should pin that a why of LOGICAL_ERROR leaves the slot usable, that other codes still call setOnError, and that the server-close path still reports REPLY_KO. Other literals elsewhere, such as 53, 104, 100, 7, 403 and 10, move to their names in the same pass.